Deleting or fetching a repository folder through the API client breaks when the folder path contains characters such as spaces, ampersands, plus signs or hash marks. The path is not carried through the query string intact, so the server receives a wrong or truncated path. Both operations should work for any folder name.

Right now DeleteFolder builds "Api/RepositoryFolders/?path=" and Get builds GetFolderUri plus "?folderPath=", each by pasting the raw path onto the end. A path holding "&" splits into a second query parameter, "#" starts a fragment and cuts off the rest, "+" is probably read as a space by the server, and "%" sequences get decoded a second time. That is why some folders cannot be found or deleted. The fix is to run the path value through Uri.EscapeDataString before adding it, in both places. I prefer that to Uri.EscapeUriString or a hand-written replace, because it escapes every reserved character, "/" included. I assume the server unescapes "%2F" back to "/", though that still needs a check.

Other methods in this class that put paths in URLs probably need the same treatment, so I should look through the rest of the file. A test should pass paths with spaces, "&", "+", "#", "%" and non-ASCII characters and assert that the request URL carries them encoded and that the value reaches the server unchanged. A null path would now throw inside EscapeDataString, so that case needs a look too.